The scene tests drive the example game in one process, one test after another, but a launch does not start the way a new process would. The scripts' static state carries over between tests: level, kill counts, boss flags, score, death flag and touch-stick axes. So a test's result can depend on which test ran before it. The arena shortcut also jumps past the countdown, so nothing can check it. Running for a given time can play one frame too many. Tests for movement, weapons, damage, runs and menus need clean, predictable launches and a few small ways to inspect and set up a scene.

Today `Launch` clears the prefs file, seeds the random generator, registers the scenes and resets the host. It leaves every static field on the game scripts as the last test left it. `LevelControl.CURLEVEL`, `KillCount`, `TempKillCount`, `BossAlive`, `DeadBossBool`, `MainCharacter.SCORE` and `DEAD` are plain statics, and the cross-platform input axes live in a static manager. A test that raises the level or kills the player therefore poisons the next one. Test parallelization is already off, so the tests run in order. Setting these statics back to their initial values at the top of `Launch` makes each launch act like a new process. I add `using System` for `Action`, `Math` and `Console`, which makes plain `Random` ambiguous, so it has to become `UnityEngine.Random`.

`Arena` currently runs 0.1 s, asserts scene 2, then runs 4.1 s more, so every caller lands after the countdown. A countdown test needs to read "3 2 1 GO!" itself, and tests that want spawning can run past it explicitly. So `Arena` should stop half a second into the countdown. That still gives the static weapon cooldowns time to run down before anything fires. The alternative is to keep `Arena` as it is and add a second entry point for the countdown. But most player tests don't care whether enemies have spawned yet, and one consistent starting point is easier to reason about.

`Run` takes the frame count as `Mathf.CeilToInt(seconds / Host.Step)`. When that division lands a hair above a whole number in float arithmetic, the ceiling adds an extra frame. For short runs like 0.02 s, that extra frame changes what a test sees, such as one more shot fired or one more cooldown tick. Rounding to the nearest whole frame fits the intent better, since the durations the tests use are meant to be whole frames.

The new tests keep repeating a few lookups. They count objects by tag, find the player by its "DeathWorm" tag, place a prefab at a point at height 1 with an optional tag, and capture what the scripts log to the console while an action runs. That capture has to restore `Console.Out` even if the action throws. These helpers belong here, next to `Find`. What the tests should pin down is that a launch after a game that raised the level or killed the player still starts at level 1, score 0, not dead, with neutral input. They should also check that the countdown can be observed from `Arena`, and that short runs play exactly the expected number of frames.